Nothing in the test suite checks how the main window handles user rights. An administrator should see all nine tabs, the workbench should be created, and closing the window should write a "用户退出" entry to the system log. A restricted user should see only the tabs that match the functions granted to them. Without tests for this, a regression in the rights-to-tab mapping or in exit logging could ship unnoticed. Separately, getting a database handle from the test helper should work even when settings have not been loaded yet.

The tests in this class exercise other parts of the app, but none of them builds Frmmain. I want two facts pinned down. First, after TestSession.LoginAdmin, showing Frmmain leaves superTabItem0 through superTabItem8 all visible and creates FormWorkbench. Closing the window should then leave "用户退出" as the newest T_SYS_LOG row for PubVaraint.UserID. I call main.Show() and Application.DoEvents() so that any load-time logic runs before I read the private fields through TestSession.Field.

Second, a restricted user. I create a throwaway user with a random suffix so repeated runs don't collide. I grant it function IDs 201 and 501 in T_USER_FUNC and log in with it. Then I expect only superTabItem2 and superTabItem5 to be visible. The link from the hundreds digit of the function ID to the tab index is my inference about how Frmmain decides tab visibility, so I still need to check it against the form's code. This test reads the tabs without calling Show, which assumes visibility is set in the constructor. That needs a look too. If it is set in Load instead, the test should show the form as well.

The restricted test calls TestSession.Db before any login, and the Db getter currently returns a fresh SqlServerDataBase without any settings. So when PubVaraint.Dbserver is empty, Db should call LoadSettings first. That lets the user-creation insert reach the real database no matter which test runs first. I assert that the T_USER insert succeeds and include db.ErrorMessage in the assertion, so a failed setup is easy to read.